The open-air distance filtering on Bundy's sounds is wrong. Today the low-pass cutoff halves every fixed number of metres past 2 m, so at moderate range it falls into a dull, muffled band. Distant open-air sounds should lose high frequencies gradually: a fixed amount per metre beyond the first 2 m, down from a static ceiling, with a hard cap on the total reduction. The occluded path and the gore-muffle behaviour should stay as they are. The parameter names should also say what each value now controls, so callers pass the right numbers.

ApplyAirAbsorption now has three stages. If _audioPathOccluded is set, the cutoff is 2500 Hz divided by distance over a reference distance, with that ratio floored at 0.1 and the result clamped between 900 Hz and an occluded ceiling that defaults to 4000. Otherwise the cutoff is baseCutoff multiplied by 0.5 raised to the metres past 2 m divided by halvingMeters, clamped between minCutoff and baseCutoff. After either branch, a muffle factor above 0.001 lerps toward FinisherGoreMuffleCutoffHz, and a Min keeps that step from ever raising the cutoff. The cause of the complaint is the open branch. Exponential halving drops steeply over the first few halvings, so a sound a couple of halving distances away has already lost most of its top end. The only thing that stops the fall is minCutoff.

I want a linear roll-off instead. The cutoff will be staticCeiling minus restHeadroomKhzPerMeter times 1000 for every metre past 2 m. The subtraction is capped at maxRelaxationHz, and that cap is floored at zero, so a negative value does nothing instead of raising the cutoff. Close sounds stay at the ceiling, and far sounds settle at ceiling minus cap with no separate floor parameter. I could have kept the halving and tuned halvingMeters and minCutoff. That still gives a steep first stretch and a floor that has to be picked apart from the ceiling. A per-metre slope plus a total cap says exactly what the tuning means, so I'm going with that.

The old names no longer describe the arguments, so I'm renaming them all. The open-path values become staticCeiling, restHeadroomKhzPerMeter and maxRelaxationHz. The occluded reference distance becomes inverseDistanceMax, because the cutoff scales inversely with distance over it. The ceiling and muffle become occludedStaticCeiling and engineMuffle01. The occluded formula and the muffle step keep their current behaviour. I'll update their comments to use the new names. The parameters are positional, so every caller has to be checked. The old fourth and fifth arguments were a halving distance and a minimum cutoff. They now mean a kHz-per-metre slope and a Hz cap, and passing the old numbers would give nonsense. Some of the shared partial class is also changing in the same pass. I'll drop the using directives for ZENRIRIXCore.AI, TelviVia.Common.Bundy and the Bundy Diagnostics and Mindgames namespaces, since this file probably no longer references them. The build will tell me if that's wrong.

There are edge cases to keep in mind. At or inside 2 m the reduction is zero and the cutoff equals staticCeiling exactly. Because the slope is multiplied by 1000, a slope of 0.1 kHz per metre removes 100 Hz per metre. The open branch no longer clamps to a lower bound, so the caller's ceiling and cap together decide the lowest value the cutoff can reach.

A test should pin down four things. The cutoff is unchanged up to 2 m. It falls linearly after that at the given slope. It stops at staticCeiling minus maxRelaxationHz. A negative cap leaves the ceiling untouched. Further checks should show that occluded cutoffs and the gore muffle give the same values for the same inputs, and that the muffle still never raises the cutoff.